Several local variables in the diagnostics console code have vague names. In the screenshot command the output path is called p2. In the structure check report the per-kind counters are called n1 and n2. Someone reading the code has to trace each one back to learn what it holds. These names should say what they mean. Behaviour, console output and report text must stay exactly as they are.

In the "shot" branch of the diagnostics command, the file path is built by combining Dir with the name plus ".png". That path is passed to ScreenCapture.CaptureScreenshot and printed after "Screenshot ". It lives in a local named p2, and there is no p1 anywhere near it, so the "2" tells the reader nothing. In the check report, each kind in kind is looked up in the lost and weak dictionaries through n1 and n2. I only learn which is which by reading the AppendLine that prints them. I'm renaming them to path, lostCount and weakCount. That makes the condition about a loss or a weak piece read directly, so it matches the comment above it. The same naming cleanup is happening in a few neighbouring files. I'm keeping this edit consistent with those and limiting it to renames.

One thing to check is that path doesn't clash or shadow inside the switch. The "shot" case declares name without braces, so its locals share the switch scope. I need to confirm no other case declares path, and that Path, the System.IO type, stays distinct from the lowercase local. The TryGetValue calls keep out semantics, and a missing key still yields zero. A test, or simply a manual run, should confirm that "vv diag shot <name>" still prints the same path and that the check output is character-for-character unchanged.